When the garage opens on a train that is more than one step from the one it last showed, the old train's details panel stays visible next to the new one. For example, after leaving the garage on train 4 and coming back with train 2 selected, both panels show. Whatever train the garage lands on, only that train's details panel should be visible.

Each case of the garage camera switches turns on its own details panel and turns off only the panels of its immediate neighbours. The existing comment already admits that this only holds while the view moves one step at a time. The right-move path adds 30 per press, so that assumption holds there. But the garage can also jump straight to the selected train, for example on reopening from the menu, and that jump probably goes through the GarageLeftMoveButton switch. There, case 30 never hides _train4Details, case 0 never hides _train3Details, and so on, so a two-step jump leaves a stale panel up.

I could collapse the panels into an array and write a single "show index i" helper. That is a bigger restructure than needed, though. Instead, I'll make every case in the jump path explicitly hide the three panels it isn't showing, so each case is complete no matter where the view came from. I'll leave the right-move switch alone because it only ever steps one position, and I'll rewrite its comment to say that jumps are handled by GarageLeftMoveButton, whose cases hide every other panel. The test should leave the garage on train 4, set SELECTED_TRAIN to 2, and reopen the garage from the menu. It should then assert that _train2Details is active and _train4Details is not.